The command classes give their wire codes to the base constructor in two ways: bare numbers such as 21 and 22, or byte casts of CommandTypes values. Each command should name its own CommandTypes member directly, so codes stay readable and in one place, with no change to what goes on the wire.

CargaClientesEnCuentaRequest passes the literal 21 to its base and CargaClientesEnCuentaResponse passes 22. Other commands do the same with other numbers, such as CargaServiciosRequest with 89. Still others write (byte)CommandTypes.X. A bare number says nothing about which command it is, and a wrong one fails without warning. The cast form is noisy. I want every constructor to pass the enum value itself. The base class probably needs to accept CommandTypes directly, either as a new overload or in place of the byte parameter. I still need to check which, and whether anything else calls the byte form. Because this change moves the casts out of the callers, I am updating every command file at once rather than only those that use numbers.

The main risk is a wrong enum value. CommandTypes.CargaClientesEnCuentaRequest must equal 21 and the Response must equal 22, and the same holds for every other number I replace. The comments that say "code 21" and "code 22" stay true only if those values match. A test should build each command and check its code byte against the old number, so the wire format is pinned down.